Two Chinese comments in the WebView2 startup code end in a stray Latin "E" where the full-width period "。" should be. One is the comment on retrying after error 1412, the other is the one about opening the cloud login page directly. The text reads as corrupted. The comments should end with the proper punctuation, and no behaviour should change.

The startup routine creates a CoreWebView2Environment and retries when the host desktop is briefly unavailable, which shows up as error 1412 (HOST_DESKTOP_UNAVAILABLE). Later it sets _webView.Source to StartUrl. The comment above each of these steps ends in "E" instead of the Chinese full stop. That looks like an encoding mishap where the last bytes of the multibyte character were lost or replaced. Only these two spots show it in the code I'm touching, so other comments in the file probably deserve a quick look.

The fix is to replace the trailing "E" with "。" in both comments and change nothing else. Re-encoding the whole file would risk touching unrelated lines, so I'm not doing that. The file should be saved as UTF-8 so the character survives. There is no runtime effect and nothing to test beyond the project still compiling.